On the dot-matrix preview, each lit dot is drawn one pixel too wide and too tall, so it spills over the grid lines on its right and bottom edges. Lit cells should stay inside their grid cell. The brushes used for painting should also be released after each paint.

The paint handler walks the bytes of the bitmap. For each set bit it fills a rectangle at ix * PS + 1, (iy * 8 + iz) * PS + 1 with width and height PS. The +1 moves the dot off the grid line at the left and top, but the full PS size then reaches one pixel past the cell. That covers the next grid line on the right and bottom. Shrinking the size to PS - 1 keeps the dot strictly between the lines. I change the size, not the offset, because the offset is already right for the leading edges. The matrix control that draws with CurrentPixSize has the same pattern, so it gets the same fix.

The handler uses the brushes sb and si and never disposes them, so every repaint leaks GDI objects. It seems simplest to dispose both at the end of the handler. That way I don't have to restructure the earlier code that uses them. I still need to check that neither brush is a shared or cached instance before disposing it. A test should check that after painting, the pixels on the grid lines next to a lit cell keep the grid colour.